When the game server connection changes state, nothing reaches the game. A refused connection or a dropped one only logs a console warning, and a successful connect is silent. Commands registered for the connection network events (connected to server, failed to connect, connection lost) therefore never run. Each status change of the game server connection should run the commands registered for its network event, so the game can react to it.

Today CommandBus.OnStatusChanged ignores StatusCode.Connect and sends every other status to Utility.Console.LogWarning. The network event handler already knows how to turn connection callbacks into network events, but the bus never calls it. I want the bus to forward Connect, ExceptionOnConnect, DisconnectByServer and Disconnect to that handler. The handler's method names map onto these statuses in a way that is unclear: Connect goes to NotifyReset, a refusal to NotifyMessage with the status text, a server drop to NotifyOpen, and a local close to NotifyClose. I still need to check that each of these really dispatches OnConnectedToServer, OnFailedToConnectToServer and OnConnectionLost as intended. Other status codes will no longer be logged, and I should decide whether that is acceptable.

The handler is built with the INetworkEventSink in its constructor, and that sink is probably this bus. So I can't inject the handler through the bus's constructor. I'll use an internal field that MainCompositionRoot sets when it binds the NetworkEventHandler. The field stays null until then, so a status change that arrives before the binding would throw. The test should open the connection by sending an event while the server is closed, then again once it is open, then close the server. It should assert that "failed", "connected" and "lost" arrive in that order. It should also check that OnJoinedRoom still sends the room event.